When a push completes a level, the next-level button appears. Undoing that push with Z, or pressing Restart, puts the level back into an unsolved state, yet the button stays on screen and still offers to advance. After an undo or restart, it should go away.

Right now NextLevelButton listens only to levelComplete and calls Show. Nothing hides it when the level becomes unsolved again. Undo and restart both rewind the board, so the button ends up lying about the state. Undo and restart probably both raise GameEvents.undo, since the restart test expects the same outcome. If so, one listener on that event covers both, and I don't need to touch the Z handling and the Restart click separately. I still need to check that restart really does raise it. The listener takes the tile and position but ignores them, and it calls Disable.

One exception: while HexFallsCamera.Instance.waitingAboveLevel is set, the button is the one that takes the camera down into the level. It has nothing to do with completion, so an undo must leave it alone. I subscribe in the same place levelComplete is hooked up and unsubscribe in OnDestroy.

For the test, the existing undo/restart test gets extra checks. After the push, it waits 600 frames for the level-complete flow, then asserts the button is active in the hierarchy. After Z, and again after the Restart click, it asserts the button is inactive.